The fractal view code is cluttered with explicit float casts that do nothing, mainly where the screen aspect ratio is computed. I want these redundant casts removed so the maths is easier to read, and the rendered region must stay exactly as it is.

In both places where this file builds the aspect-ratio vector, on the zoom path and in the renderFullResolution branch, it divides a Vector2 made from ScreenWidth and ScreenHeight by (float)Math.Min of the same two values. The Vector2 components are already floats, so dividing by the int that Math.Min returns converts it to float implicitly anyway. The explicit cast adds noise and no behaviour. Dropping it leaves the result unchanged: for 960x544 the ratio is still about (1.76, 1.0), as the comment says, and startPosition and size are computed exactly as before.

The one trap in this kind of cleanup is real integer division. It does not arise here, because the left operand is a Vector2. Elsewhere, where both operands are ints, such as the background scale from Math.Max and the texture width, one cast has to stay. I am applying the same tidy-up to the other Vector2 divisions, the zoom-ratio cast and a few redundant locals. A test should confirm that the computed visible region, its top-left corner and its size, is identical for landscape and portrait screen sizes.